The cache item list factories, including the address format element one, are tied to the server data-source cache interface. They should accept the general cache abstraction the rest of the cache-items code uses. Data items should get the server data source per call, so lists no longer depend on the server layer.

Right now IAddressFormatElementCacheItemListFactory declares both Create<T> overloads with a fully qualified Server.Interfaces.ICache parameter. Several sibling factory files alias ICache to that same server type. The data items themselves keep a _cacheDataSource field and call it from GetAll(OFF_Id) and GetSingle(OFF_Id, id). That ties each list to the server interface at construction time. I want the factories to take the plain ICache. That name probably resolves to the other cache interface once the aliases are gone. The server source then travels as an explicit parameter into GetAll and GetSingle.

Qualifying the name in each signature is better than keeping per-file aliases. With the aliases gone, a bare ICache silently means something different. So any place that still needs the server type has to say Server.Interfaces.ICache explicitly. Status.GetData in SelectableItems is one such place. The AccessRight and CacheItemList2 factories change the same way. Their implementations, and every caller of Create, still need a look so the signatures line up. A test should check that GetAll and GetSingle forward their arguments unchanged to the passed-in source. For example, AutoDispatchRules.GetSingle should pass null routes and a single-id list.